The data-access classes still report failures through the old project-prefixed error wrapper, VSTLError. The shared error helper now goes by the new product name, LANVOVEXError, and everything that throws through it should use that name. The guarantee-limit data class (dGuaranteeLimit) is one of the holdouts, along with several sibling data classes. Until every call site is moved over, the code base mixes two names for the same error path. That keeps the old name alive and confuses anyone tracing errors by name. Error behaviour must stay exactly as it is: the same method name and module name passed through.

In dGuaranteeLimit, every public data method wraps its body in a Try/Catch and rethrows through the shared wrapper. This covers GetRecord, InsertUpdateRecord, GetNextLimitNo, GetUnAuthorisedList, GetLimitEntryTimeDtl, GetLCAvailableLimit and UpdateLCLimit. Each one passes the caught exception, its own method name as a string literal, and gModuleName. Today that wrapper is called as VSTLError. The project is moving the shared error helper to the LANVOVEXError name, so these call sites need to follow. No behaviour change is intended.

I'll leave the argument lists untouched. These calls pass three arguments, while some siblings like dChargesMaster and dSolvencyCertificate pass a fourth True. I shouldn't add or drop that flag just because I'm already editing the line, because that would quietly alter whatever the flag controls. The method-name strings stay as they are too. I could fold the repetition into a helper inside the class, but that goes beyond a rename and would make this class differ from its siblings. So each call stays a one-token swap.

This class doesn't qualify the call. dHistoryOfRemitCorr calls basGen.VSTLError, so the helper probably lives in a module named basGen and is reachable unqualified. I'll keep each file's existing style rather than normalise it. Before building, I need to confirm that LANVOVEXError exists with the same overloads, both three- and four-argument. I also need to decide whether VSTLError is kept as an alias or removed. If it is removed, every remaining caller in the project has to move in the same pass, including the comment in dSolvencyCertificate that names the wrapper. A project-wide search for VSTLError is the real completion check.

For testing, the main guarantee is that the project compiles with no reference to the old name left. Beyond that, a test can force a failure in one of these methods, for example GetNextLimitNo against an empty table so that Rows(0) throws. It should then assert that the exception the caller sees still carries "GetNextLimitNo" and the module name, in the same shape as before.